The registry-related constants used for file association have unclear names. AppReginsSubKey01, 02 and 03 say nothing about which key each one holds. "Regins" looks like a misspelling of "Registry", even though a neighbouring constant already uses AppRegistryOpenWith. The code that writes the association also uses a local variable named mainKani, and its meaning is unclear. Give these names descriptive, consistently spelled forms so that the registry-writing code reads plainly and is easier to maintain. The values written to the registry and the association behaviour must not change.

The registration code does two things. For each extension under HKEY_CLASSES_ROOT it either opens the existing key or creates a new one. It sets the default value to PathTextConst.AppName, and it writes a "ShortName" value and an "OpenValue" value, but only where those values are missing. It then makes sure the app's own key has a shell\open\command subkey whose default value is the quoted exe path followed by "%1". It builds that path in two ways. One is the CommandSubKey constant, which is the three segment constants joined with backslashes and is used with OpenSubKey. The other is a chain of CreateSubKey calls over the same three segments, used when the app key does not exist yet.

The trouble is only in the names. The segment constants are called AppReginsSubKey01, 02 and 03. The numbers hide the fact that they hold "shell", "open" and "command". The "Regins" prefix is spelled differently from AppRegistryOpenWith in the same constants class, so searching for "Registry" misses most of them. AppReginsShortName and AppReginsOpenValue have the same prefix problem. In the method, mainKani sits beside childKeyApp and mainKey, and its name is unclear. It reads better as mainKeyApp, which pairs with childKeyApp.

I am renaming the three segments to AppRegistryShellKey, AppRegistryOpenKey and AppRegistryCommandKey, and the two value names to AppRegistryShortName and AppRegistryOpenValue. These match the existing AppRegistryOpenWith. I considered folding the segments into one "shell\open\command" constant. That would change how the creation branch is built, since it walks the subkeys one at a time, and it would go beyond a naming cleanup. So the segments stay separate, and CommandSubKey keeps composing them.

Every string value stays exactly the same: "shell", "open", "command", "ShortName" and "OpenValue". Registry entries written by an earlier build therefore still match. The missing-value checks in the existing-key branch keep the same meaning. Machines that are already registered behave the same. The renamed local is a pure rename, including its use in the OpenSubKey(CommandSubKey, true) call. The public constants are not backward compatible, so every reference to the old names has to be updated. That means the constants class and this file. I still need to search the project for any other uses of the AppRegins* names, for example in an unregister path or a settings screen, because a leftover reference would stop the build. The constants are const, so nothing binds to them at runtime in a way that would break silently.

No behaviour changes, so the main check is a clean build with no remaining references to the old names. A useful test would assert the literal values of the renamed constants. It would also check that CommandSubKey equals "shell\open\command", which pins the on-disk layout so a later rename cannot change it. If the registration routine can run against a scratch registry root, an end-to-end check should confirm that the extension key gets the AppName default value, ShortName and OpenValue. It should also confirm that the command subkey's default value is the quoted exe path plus "%1".